The status screen code in StatusManager uses enum names that the data-status definitions no longer provide. It compares against DataStatus.eSTATE.DISABLE and DataStatus.sUNLOCK.eTYPE.NEW_CHAR, so it does not match the current state and unlock vocabulary. Update it so the project builds and level and unlock handling behave consistently.

StatusManager has two checks. The first decides whether a level node can react to the current callback entity: it compares `data[0].state` against `DataStatus.eSTATE.DISABLE`. The second, in the unlock path, dispatches to `Unlock(LV, unlock, unlock.lv)` when `unlock.type` equals `DataStatus.sUNLOCK.eTYPE.NEW_CHAR`. The state and unlock enums in DataStatus now use `DISABLED` and `UNLOCK` instead. The buttons have already moved to `eSTATE.DISABLED` in place of the older `NONE` and `LOCK` checks, so this file is probably left behind.

I'm only renaming, not adding aliases for the old names. Aliases would keep two words for one meaning. The behaviour should stay the same: a disabled first node still blocks the convex/none handling, and the unlock type still routes to `Unlock`. I still need to check that `DISABLED` really means what `DISABLE` did, and `UNLOCK` what `NEW_CHAR` did, not a wider category. A test should confirm that a disabled level ignores taps and that an unlock entry of that type calls `Unlock` with `unlock.lv`.